The GUI code for device default properties refers to device property IDs by bare numbers such as 2104337, 5503, 6209 and 5035. The meaning of each number is hard to see, and typos are easy to make. These references should use named, shared identifiers so the code is readable and consistent across files.

Right now the input media-type lookup sets propId to 2104337 for inputs whose name starts with "Cassette", to 2104336 for "Envelope Feeder" and to 2104338 for "Bulk Feeder". It then passes propId to GetSectionEntity().GetProperty. Other GUI classes do the same thing with literals for duplex, fax reject numbers, fax local settings, panel language and print/scan offsets. Nothing says what these numbers mean, so comments have to explain them. I'll replace each literal with a named member of UIProperty. For this file that means INPUT_MEDIATYPE_CASETTE_VALUES, ENVFEEDER_VALUES and BULKFEEDER_VALUES. I'm using the existing spelling "CASETTE" as it is, so names stay consistent even though it is misspelled.

Behaviour must not change. Each constant has to equal exactly the literal it replaces, and that is the main thing to check. The fallback where propId matches nothing is left as it is. Files without a UIProperty import, such as the Input offset dialog, need a using Fenvevo.Device.Services.DeviceSettings. The literals 60550 and 60552 stay for now, probably because no name exists for them yet. A test could assert each constant's numeric value.